The Zarya protocol code has misspelled public names: the protocol class is called QuaviRenocol, and its control-command method is spelled ExucuteControlCommand. There are smaller typos as well, such as CheckLightSensorByConyroller and a variable named parametr. These names are hard to search for and read badly. The wanted outcome is correctly spelled names throughout, with driver and test behaviour left unchanged.

The protocol class in the QuaviRen namespace is declared as QuaviRenocol. TZaryaInt holds it in the private field fProtDrv and constructs it in its constructor. The test helper Protocol reads that field through reflection and casts the value to QuaviRenocol. A later assertion also looks up the private field _configGuidInDb with typeof(QuaviRenocol). I'm renaming the class to QuaviRenProtocol and fixing the other misspellings along the way: ExecuteControlCommand, CheckLightSensorByController, children in place of lanters, and parameter1 in place of parametr. Only identifiers change. The command strings and control flow stay the same.

Reflection is the fragile part. The field names fProtDrv and _configGuidInDb are not being renamed, so those string lookups still resolve. The typeof expressions and the cast in the tests must name the new class, though. Any other caller of the old class or method name would stop compiling, so the rest of the project still needs checking for references. The existing tests already cover this case: once they are updated, they should build and pass unchanged. That confirms the reflection path still reaches fProtDrv and that _configGuidInDb is still Guid.Empty after reload.